Several battle FSM actions depend on OnFixedUpdate, but PlayMaker only sends fixed updates to an FSM that asks for them. The test helpers call OnFixedUpdate directly, so the tests pass even when a real FSM never delivers the call. DrainMP's tail effect also reads its target through the owner-default field incorrectly. FloorAttack has no sensible resting position until Reset is called, and it can finish a loop that never started. The tests should reproduce PlayMaker's behaviour so that these gaps show up.

Right now the FixedUpdate and stepping helpers in BattleTests call action.OnFixedUpdate() unconditionally. That hides the fact that PlayMaker only drives OnFixedUpdate when Fsm.HandleFixedUpdate is set. I'll make the helper check that flag and route the stepping loop through the same helper, so there is one gate for both. That makes the tests fail for any action that forgets to request fixed updates. The fix in the actions themselves is for each affected action to set Fsm.HandleFixedUpdate = true in Awake. I prefer that to forcing the flag in the tests, because then the real runtime behaves the same way. Any test that builds such an action without calling Awake will now stop receiving fixed updates, so those tests probably need a look.

For DrainMP, the effect branch reads gameObject.GameObject.Value, which ignores the OwnerDefault mode. It should resolve the target with Fsm.GetOwnerDefaultTarget. The test now passes a bare FsmOwnerDefault rather than the owner, so it exercises the "use owner" path.

For FloorAttack, I'll give resetPos a default of (-3000, 50, -200) so an attack that is not Reset still has a valid parking spot. The loop-finish branch should only run when startLoop is true. The test drops attack.Reset() and asserts that the root sits at (-3000, 50, -200) before OnEnter, then keeps asserting it moves to (0, 400, -200) on enter.